In the application-configuration contributor that publishes the current branch, the local variable names are confusing. The resolved `ICurrentBranch` service is called `currentCurrentBranch`, and the DTO is called `currentBranch`. I want the names to say what each object is, with no change in behaviour.

Right now the contributor resolves `ICurrentBranch` with `GetRequiredService` and stores it in a variable named `currentCurrentBranch`. The doubled word is unclear. It then builds a `CurrentBranchDto` from its `Id`, `Name` and `IsAvailable` and stores that in `currentBranch`, which reads as if it were the service. The DTO is passed to `SetProperty` under the key "currentBranch". The fix is only to rename: the service becomes `currentBranch` and the DTO becomes `currentBranchDto`. Swapping names like this means every use has to be updated in the same edit. Otherwise a leftover reference could bind to the wrong object, and since both are reference types it might still compile.

The things that must stay the same are the "currentBranch" key string, because client code reads it, and the use of `GetRequiredService`, so that a missing registration still fails loudly. Since these are only local names, nothing else should need editing. An existing test asserting that the configuration holds a `CurrentBranchDto` with the branch's values under "currentBranch" should keep passing. If there is no such test, it is worth adding one.